When a host name resolves to several endpoints, GetUCAddressInformation keeps trying the rest after one connects. It ends up reporting the last connected endpoint, and it can return success with error state from a later failure. Stop at the first endpoint that connects and report clean success.

Right now the foreach over the endpoints from GetHostIPAddresses never leaves early. When an endpoint connects, the loop fills AddressInformation, including iPort from ep.Port, and sets bRet to true, then moves on. A later endpoint that fails sets bHasError and socketError again. The method then returns true while the error state says something went wrong, and the address information belongs to whichever endpoint connected last. The summary comment says "last" and the inline comment admits this behaviour.

My fix is to break right after bRet is set on a success, and to reset socketError to Success just before. That keeps the error state consistent even if an earlier endpoint failed before this one connected. I'd rather stop than keep looping and skip error updates once bRet is true, because trying more endpoints costs time and gains nothing. I still need to check whether bHasError or sLastError from earlier failures should also be cleared; they may still carry a stale message. Both comments need rewording. A test should resolve a host with a failing endpoint before and after a working one, then assert that the result is true, socketError is Success, and the working endpoint's port is reported.